The updater form keeps its download thread in a field called `t`, right next to a descriptively named `verificaT`. That name makes it hard to see which worker the abort calls in the cleanup and cancel paths stop. A few string values are also passed through redundant `ToString()` calls. I'd like this tidied for readability, with no change in behaviour.

The form holds two worker threads. One is `verificaT`. The other is `t`, which is created to run `transfereZip`, given the chosen language's culture and UI culture, and started. Both are aborted inside try/catch blocks: one in the cleanup that runs before the aux launch, and one in the user-abort path that sets `abortByUser`. When reading those paths, `t` tells you nothing. I'll rename it `transfereT` so it follows the same pattern as `verificaT` and points to `transfereZip`. It's a private field, so the rename stays inside this class. Still, any other use of `t` in the file has to be updated, or the build fails.

While I'm here, `Application.StartupPath` is already a string, so the `ToString()` before handing it to `Process.Start` for `BatteryCareAux.exe` does nothing. In the entry point, `args[0]` and `args[1]` are also strings, so their `ToString()` calls can go too. The `args.Length` checks in front of them stay as they are, so index access is unchanged. Behaviour should be identical. There's nothing meaningful to unit-test. A build plus a manual update run, once completed and once cancelled, should show both threads still aborting and the aux process launching with the startup path.